Across the screen classes, the plain GetContextValue returns a boxed true for every context name, while the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that test for null see a value that was never set. Unset context names should read as null everywhere, consistently.

Today the direct GetContextValue member seeds its result with the boxed boolean true, and in several screen classes it simply returns true. The staged hooks start from null. A caller checking whether a context name has a value gets "yes" from one path and "no" from the other. The same holds after SetContextValue, because nothing is stored, so true is returned rather than the value that was set. The comments even warn callers not to expect the two paths to agree. The fix is to make the direct member return null. I am not changing the hooks to return true, because null is the neutral "unset" default the class summary already uses for controls and variables.

The edit touches each class's GetContextValue and the comments that contrast it with the hooks, including the class summary, which should now say "all context lookups" are null. The theory test over every screen should assert null, both for an unknown name and after SetContextValue("ctxMode", "edit"). Any caller that relied on a non-null result probably needs a look.